The form export ignores a date range when only one end is given. A request with just a start date (or just an end date) does not return the matching entries. A single date should act as an open-ended range, as the listing already does.

Right now the export only applies the user's range when both startDate and endDate are non-empty, taking todayDate from endDate. With only one date, that branch is skipped and the code falls back to its default window, which seems to be built around yesterday. So a query like startDate=2025-05-01 with no end silently drops older records that should match. I won't rework the branching. Instead, before it, I fill whichever side is missing or unparseable with a far bound: 2023-01-01 23:59:59 for the start and 2053-12-31 23:59:59 for the end. This mirrors what the comment says List does, so both endpoints behave alike and the existing both-dates path stays unchanged.

There are edge cases. A non-empty but invalid date string also gets replaced by the far bound instead of falling back. When neither date is given, nothing changes. It's worth checking whether the 23:59:59 on the start bound matters for List parity. A test should export with only startDate=2025-05-01 and assert that an entry created on 2025-05-05 appears.